In the record editor, updates, duplicate checks and grid lookups treat the location (WeiZhi) as a record's identity. The table's real key is the code (bianhao). As a result, edits may miss the intended row, and a new record is rejected when its location matches an existing one rather than its code.

The grid has a separate problem: the last real row gets no header number and cannot stay selected. The same grid issue appears in the problem editor.

Records should be identified by their code throughout, and every real grid row should be numbered and selectable.

Right now RecordEditorForm passes lisenr.WeiZhi to DbQueryHelper.CommandHasRows and ExistsInDatabase. The edit path passes the WeiZhi from currentItem to PopulateParametersFromTable. The update statement in DbQueryHelper, however, is "where bianhao =@BianHao". So the form hands over a location where the SQL expects a code. That probably makes updates match nothing, or the wrong row. The add-time existence check also rejects duplicate locations rather than duplicate codes. The fix is to key all three calls on BianHao and to update the comments that describe the key.

The update statement currently sets both xuhao and weizhi. If the serial is not something the editor should overwrite, the statement should set only weizhi where bianhao matches. I still need to look at the parameter array in that method: it still declares @XuHao, and I need to confirm an unused parameter is harmless there. The existing comment says keying on the originally loaded value lets the key itself change. With the statement only setting weizhi, I need to check whether a changed code is actually written anywhere. I should not take that comment on trust.

Row lookup from the grid reads Cells.Item(0) and feeds it to MapRowToItem. If the lookup now works by code, it has to read the column holding bianhao. That is column 1; column 0 is probably the serial. currentItem still gets replaced even on a miss, and I am not changing that behaviour here.

The grid behaviour comes from assuming there is always a trailing new-row placeholder. RowsAdded and RowsRemoved stop numbering at Rows.Count - 2. SelectionChanged clears the selection whenever the selected index equals Rows.Count - 1. If the grid has no placeholder, the last real record is unnumbered and unselectable. Asking the row directly through IsNewRow is correct whether or not a placeholder exists, so I prefer it to patching the index arithmetic. The numbering loops then run to Rows.Count - 1. One consequence: when adding rows is enabled, the placeholder also gets a header number. That seems acceptable but is worth a glance. ProblemEditor has the identical loops and SelectionChanged check, so it gets the same treatment to keep the two forms consistent. The existing Try/Catch around SelectedRows(0) still covers the case where nothing is selected.

I considered keeping WeiZhi in the form and changing the SQL to match on weizhi instead. That would make location the identity, and the locations are exactly what users want to edit and may legitimately repeat. Using bianhao matches the WHERE clause already written.

Tests should cover the following:
- Adding a record whose code already exists is rejected.
- Adding one whose location duplicates another but whose code is new is accepted.
- Editing a record's location updates exactly the row with its original code.
- Clicking a grid row loads the record by the value in column 1.
- In both editors, every real row is numbered 1..n and the last one can be selected.
- Selecting a placeholder row, where one exists, still clears the selection.